The event implementation classes each inherit straight from SrvId, so none of them shares a common event base. Code that expects an event implementation cannot treat execution events uniformly with other events. Execution events should join the event hierarchy, and their occurrence lookup should accept occurrence specifications in general.

Today BEExecutionEventImpl derives directly from SrvId and implements BEExecutionEvent. Its sibling event classes are moving under a common BEEventImpl, with message events under BEMessageEventImpl. BEEventImpl's constructor wraps an existing SrvId from the impl namespace. So I rebase BEExecutionEventImpl on BEEventImpl. An execution event is not a message event, so BEEventImpl is the right parent, not BEMessageEventImpl. GetOccurenceImpl<T> is constrained to IAExecOccSpec. I loosen that to IAOccSpec so callers can ask for occurrences through the general occurrence type. IAExecOccSpec probably derives from IAOccSpec, which would leave existing calls with the narrower type compiling.

This class probably needs a constructor that passes the id to BEEventImpl(SrvId). I still need to check that it exists and that the SrvId in scope is the impl one. The list-building code and the filter that decides which results go into the list still need a look, now that T is wider. A test should confirm that an execution event is a BEEventImpl and that GetOccurenceImpl still returns the same occurrences for IAExecOccSpec.